The laundry invoice tests hold two near-identical copies of the helper that opens the KHOSH invoice form with invoice 12 picked from the list. One copy lets the test set the balance and the cash paid. The other lets it set the card payment and whether the invoice is delivered. Every change to the canned SQL answers now has to be made twice, and the copies can drift apart. I want a single shared way to open that invoice. It should let a test state balance, cash, card payment and delivery, so both test groups build the same fixture.

Today this file's private OpenWithInvoice takes a balance (mandeh) and cash amount (naghad). It answers the invoice list query with CurPoz fixed at "0" and chkTahvil fixed at "False", and ChkTasvieh derived from whether mandeh is "0". The detail query gets naghad in CurNaghad, and FactorCurPardakhti and CurPoz are both hard-coded to "0". The other test group has its own private copy with the same SQL answers. That copy takes poz and tahvil, computes mandeh as 50,000 minus poz, and sets CurPoz, FactorCurPardakhti and chkTahvil from its parameters.

The duplication comes from each group needing a different slice of the same row. Writing a third variant would make it worse. Instead I will widen this helper with optional poz and tahvil parameters that default to "0" and "False", which are the values it hard-codes now. Existing calls here keep their exact fixture. I also make the helper internal so the other group can call it through the LaundryCarpetTests class. I am not copying the other helper's computation of mandeh from poz. It is cleaner for callers to pass the balance explicitly, because this helper already treats mandeh as the caller's input and derives ChkTasvieh from it. Filling FactorCurPardakhti and CurPoz with poz in the detail row matches what the other helper did, so its tests see the same data.

One edge case matters. The other helper always put "0" in CurNaghad, so its callers must now pass naghad "0" explicitly. The delivered case passes mandeh "50000" and poz "0", where the old code computed mandeh as 50,000 minus 0. The card case passes "40000" with poz "10000". ChkTasvieh in those rows stays "False" because mandeh is not "0", which is also what the old copy hard-coded. I will delete the duplicate helper and point its two call sites at the shared one.

The existing tests are the check. The card-plus-cash settlement should still record only the 40,000 taken into tbl_Sandoq, and the delivered-invoice test should still behave as before. This file's own tests should be unaffected thanks to the defaults.